The remind-list scraper crashes whenever a table row has fewer cells than expected, such as a header or spacer row. Nothing catches the failure, so the whole page is lost. Short rows should be ignored and every normal row on the page should still be collected.

Right now the loop over each `tr` in `tableElement` reads `tds[1]` to find the link. The comment says the bracketed time sits in the eighth cell. The code indexes the `td` collection with no check on how many cells the row has. Rows without cells, or with only a few, probably header or layout rows, throw an index error. The comment already admits that nothing here catches it, so one malformed row ends processing of the whole page. The fix is to check `tds.Count` first and `continue` past any row with fewer than 8 cells, since the eighth cell is the highest index the row logic relies on.

I prefer this to wrapping the body in a try/catch. A row of the wrong shape is expected, not exceptional, and swallowing exceptions could hide real parsing bugs. The stale comment needs updating to say short rows are skipped.

A test should feed a table that mixes a header row with fewer than 8 cells and valid 8-cell rows. It should check that no exception is thrown and that only the valid rows produce `RemindHouseInfo` entries.